The SearchLockedStatus enum carries many alias names for the same two values, such as LockedOnly, JustLockedItems, LockedSearch, NotLocked and UnLockedOnly. Each repository picks a different alias, which makes the locked/unlocked search filters hard to read and keep consistent. One canonical name per value is wanted.

In the business-process search, the locked filter compares searchItem.LockedStatus against SearchLockedStatus.LockedOnly and UnLockedOnly. It appends BUSINESS_PROCESS.LOCKED_BY IS NOT NULL or IS NULL to the statement. The LockedById branch that comes before is not touched. Those names are only aliases of Locked and Unlocked in the enum, and other repositories use yet other aliases for the same values. I am dropping the aliases from the enum and referring to Locked and Unlocked directly everywhere.

Because the aliases have the same underlying values, behaviour does not change. The comparisons are the same, and so is the SQL they produce. Once the alias members are gone, any remaining reference stops compiling. That means every use across the repositories has to switch in the same change, and the compiler will point out any I miss. LockedByAnyResource stays as it is. A test should check that Locked adds IS NOT NULL and Unlocked adds IS NULL.